The member exchange-money report (frmMemberExgMoneyRpt) lists too many orders. In both report modes it shows every order that touched stored score or stored value, including orders where no cash changed hands. Users want the report to show only orders that also have a cash payment, so that the totals reflect real cash exchanged for score or stored value. The date, card number and shop filters should behave exactly as they do now.

The where-builder starts from a date range on a.OrderDate. It adds a card-number condition when one is entered, and a.ShopID when the shop key is above 0. Then it adds a mode-specific condition: a.StoredScoreQty<>0 for case 0 and a.StoredValueAmount<>0 for case 1. Nothing looks at how the order was paid, so orders settled without cash still get through. I want each mode's final condition to also require a.Payment_Cash<>0. The simplest form folds that into the string already passed to MergeWhere_And as "... and a.Payment_Cash<>0". Two separate MergeWhere_And calls would do the same job, but putting it in one string keeps each mode's rule in one place. The shop-key rule stays as it is: 0 or less still adds no shop condition, so "all shops" still works.

I'm using <>0 rather than >0 so that refund or negative cash rows stay in the report, matching how the stored columns are already tested. I should check that Payment_Cash is a column on the alias a table in both queries, and whether NULL values occur there, since NULL<>0 leaves the row out. A test should confirm that each mode drops orders with zero cash and keeps orders with nonzero stored amounts and nonzero cash. It should also check that the shop and card filters still combine correctly.